A yearly exchange rate can carry a rate for the previous fiscal year (month 3 of the prior term, flagged as a previous-period rate) alongside the current-year monthly rates. When a user edits such a rate and drops the previous-year entry, the save should still go through and the remaining current-year rates should be kept as entered. Nothing checks this today, so a regression that rejects the edit or loses the remaining rate could slip in unnoticed. This matters because users routinely clear the prior-year rate once it is no longer needed.

The job tests already exercise creating and modifying master data through the BC layer, such as the MoneyLook bank-setting test next to where this one goes. For exchange rates, IBCExchangeRate.Create and Modify take a BEExchangeRate whose ExchangeRateEntryList can mix ordinary monthly entries with entries marked PreviousPeriodRate. Nothing covers the modify path where a yearly rate first had a previous-period entry and then loses it. My guess is that validation or the storage of previous-period entries depends on prior-term data and on whether such an entry is present. The modify code still needs a careful look to see whether it assumes the previous-period entry is there.

For the previous-period entry to make sense, the database needs a prior term. So I seed one directly with SQL: a PastCompTerm row for YearBefore.Before1Year covering 20240401 to 20250331. I also need twelve PastMonthRange rows, built with generate_series from April 2024, holding year, month, from/to dates and order number. I open and close the session through CallContextAccessor.GetBPContext around that insert, because no BC exists for setting up past terms. I considered creating the prior term through the normal term-closing flow, but that drags in far more state than this case needs.

The test then creates a USD foreign currency and a yearly rate "002" with two entries. One is month 3 at 140 flagged PreviousPeriodRate. The other is month 4 at 150.25. I assert that the create returns Normal, so any later failure clearly belongs to the modify step. Next I read the rate back with Find and an empty condition, remove every entry where PreviousPeriodRate is set, and call Modify. I reload rather than reuse the object I created, because the read-back is what a user would actually edit. It carries the stored Ids and any derived fields.

The assertions need to pin down two things. First, Modify returns BusinessStatus.Normal, and I pass the error message so a failure explains itself. Second, after a fresh Find the list holds exactly one entry, and its Rate is 150.25. Using Single on the entry list catches both the old previous-period row surviving and the month-4 row being dropped or duplicated. If the production modify path turns out to mishandle the missing previous-period entry, it has to change alongside this test.